The SQL that decides whether a stay is still "in house", and the subquery that reads the hotel date, are written out again in many places across the data layer. They already differ from one another: some read the hotel date with TOP 1 and some with DATE(...) and LIMIT 1, and the in-house test is typed out by hand each time. In this file, the rooming guest list and the release-days lookup each have their own copy. I want these queries to use the same single definitions as the rest of the front data code, so a change to either rule is made in one place.

Two queries in this file carry their own copies of shared rules. The rooming guest query builds its WHERE clause from n.eliminado = 0 plus a literal f.eliminado = 0 AND f.check_out = 0, and it aliases HOTEFACE as f. RoomingReleaseSql reads the hotel date with its own "(SELECT TOP 1 fecha_hotelera FROM HOTETABL)" subquery. Other parts of the data layer have the same kind of copies, and they already disagree. The check-in code had a DATE(...) LIMIT 1 form of the hotel date and its own in-house constant, while the availability code used the TOP 1 form. The plan is to move these into one set of definitions on FoliosBD and point every caller at them.

For the rooming query I use the shared in-house fragment in place of the literal. That fragment is written against the alias e, and the other callers also query HOTEFACE as e. So I rename f to e throughout this query: the join condition, the selected columns e.id_habi, e.fecha_ent, e.fecha_sal and e.vip, the HOTEHABI join, and the column name passed to RoomingEntero for the room filter. I could keep f and write a second fragment with that alias, but then there would be two copies again, so renaming the alias is the better choice. I need to make sure no f. reference is left behind, or the query fails at run time rather than at compile time.

Spacing needs care. I join the fragment directly after "AND" and, in the other file, between "WHERE" and "ORDER BY", with no spaces of my own. That works only if the fragment has a space at each end, as the old check-in constant did. The filters that follow begin with " AND", so they still attach cleanly.

RoomingReleaseSql is a const, so the shared hotel-date expression must also be a compile-time const string. I use the raw hotel-date form here, not the DATE-wrapped day form used in check-in, so the fecha_hotelera column this query returns keeps its meaning. I should check the callers that read it.

A test should confirm that the rooming list still returns only guests who are not deleted, on stays that are not deleted and not checked out. It should also confirm that the name and room filters still narrow the results, and that the ordering by name and room is unchanged. For the release lookup, it should check that the returned hotel date and release days match what they were before.